When the worker selection screen opens, it requests the company list and the worker list at the same time. If the company list comes back after the worker list, the worker rows are not filtered by the restored department or the current search text. While companies are still loading, a saved department index can run past the list. An error from one request can be hidden when the other succeeds. Re-entering the screen can leave the Edit, Next and step-indicator visuals as they were from the last visit. The list should be right whichever reply arrives first.

Right now Init clears the search string, calls GetCompanyList and GetWorkerList, and restores CompanyPickDropdown.input.value from the "CurrentPickedCompanyIdx" PlayerPref. Only the worker callback rebuilds the scroll. The company callback fills the dropdown options and companyIdList, then makes the canvas group interactable. If companies arrive second, nothing re-applies the department filter or the search text to the rows already built. The comment in Init admits the index can point past the options until companies arrive. The branch that subtracts one from the dropdown value to index companyList is a bare else, though, so an early or stale value can reach past the end of the list. The debug print also reads PlayerPrefs key " " rather than the key that is actually saved, so it never shows the restored index.

I fix the ordering by having the company callback also run UpdateScrollWithDropdown and UpdateScrollWithSearchString. Whichever reply lands last then rebuilds from both the department and the search text. The department screen's company callback gets the same search-string pass. I could chain the requests, fetching workers only after companies, but that adds latency and still leaves the range problem if the saved index is stale. So I also turn the else into a check that the value is at most companyList.Count. When it isn't, the row list simply isn't filtered by department yet, and the later rebuild corrects it.

Both callbacks currently set cachedError to whatever code they got, including the success code FACE-F0000. A success arriving after the other request failed overwrites the failure. I will write cachedError only for non-success codes and clear it at the start of Init, so a previous visit's error doesn't linger. How cachedError is read later still needs a look to confirm an empty string means no error there. Init also only resets NextButtonText's colour. I will set EditInfoButton, Circle1, Circle2, Arrow1 to the grey 157 tone and NextButton's image to white, so re-entry starts with nothing picked. The department screen needs the same NextButton and Arrow1 resets.

The row-creator files change how the x position of new rows is computed, which likely affects horizontal alignment. A test should hold GET /company back until the worker list has rendered, then release it. It should check that the rows end up filtered by the picked department and the search text. The existing worker and department tests should also confirm rows stay lined up with the list's x on a centred canvas.